Several social-feature buttons in the friends area do nothing when pressed. The help panel's "ask again" button does nothing. So does the holiday panel's ask-for-holiday-money button, whose sprite should also grey out once used. A friend's dolphin subscription marker and the dolphin info window's buy button are dead too. The invite-more-friends window's invite and don't-show-again buttons fail, and so do the confirm and deny buttons of the change-building-help window. Players cannot ask friends for repair help from the panel, invite friends from that window, or answer the building-help change. All of these should respond as the game intends.

PrefabNames holds two wiring tables. The first maps a window prefab to the children that carry click handlers, in forms like "child:handler" or ":handler". The second maps "Prefab.child" keys to a handler call, sometimes prefixed with a sprite type such as "tk2dSprite+". FriendsListSlot and BuildingBrokenFriendsHelp already have entries, for example FriendsListSlot.btnConnect → Connect(). FriendsHelpPanel, FriendsHolidayPanel, GUIWndDolphinInfo, GUIWndChangeBuildingHelp and wndInviteMoreFriends have none, and FriendsListSlot.subscriptionMarker is missing as well. Their buttons therefore probably get no handler bound, which is why pressing them does nothing.

For wndInviteMoreFriends I'll use the window-level table, following its neighbours like WndWOFPrize. It gets two entries, "btnInvite:onInvite" and "btnCheck:onCheck", because its handlers live on the window and are named per child. Everything else goes in the per-child table. That covers btnAskHelp → AskHelp(), subscriptionMarker → ShowDolphinInfo(), GUIWndDolphinInfo.btnBuy → Buy(), and the change-building-help Confirm()/Deny(). The holiday askButton gets "tk2dSprite+AskHolidayMoney()" so its sprite can be greyed once asked. I'll add a short comment, as the surrounding block does. One edge case: FriendsListSlot already has a stateObjects list, and subscriptionMarker is not in it. I should check that the marker really is a separate child and not one of those state objects. I also need to confirm the handler names match the real component methods.

The social job test should press askButton and then btnAskHelp before the invite flow. It should assert that a friends.helpFix.requestRemind request goes out, and that ReportSocialCardPosted("8", "fb") is logged exactly twice, once per ask. The existing invite count of two and the return to wndSocialFriends must still hold.